When a front-end server rewrites the URL of an upload request, the upload module still takes its parameters (UseUploadModule, _UploadControlID, _UploadID and the rest) from the URL it sees, so the rewritten parameters are lost. The original URL travels in the X-Rewrite-URL header. Uploads behind such a server should work the same as direct ones and report success for the right upload ID. The in-process test host needs to be able to send that header with a file post, so the behaviour can be covered by a test and kept working.

The test host builds requests from a SimpleWorkerRequest subclass, Request. It takes method, page, query, content type, body, user agent and output. PostFile builds a multipart body and hands it to Process, which wraps everything in a Request and runs HttpRuntime.ProcessRequest. No path sets any header beyond what GetKnownRequestHeader returns, so a test has no way to say that the URL was rewritten.

X-Rewrite-URL is not one of the known headers, so the worker request has to expose it through GetUnknownRequestHeaders. That returns an array of name/value pairs, or null when there are none. I'll return null when no rewrite URL is set, so every existing test behaves as it does now. I'll add a trailing optional rewriteUrl parameter to both PostFile and Process rather than another constructor argument. That leaves all current callers, including PostForm and the GET helper, untouched. Process can set a field on the Request with an object initializer, so the constructor signature also stays as it is. An internal field is enough because the class is private to the host.

The module side, which reads the header and parses the query out of the rewritten path, lives elsewhere and still needs a look. There I have to make sure the query string is taken from the rewritten URL when the header is present, and that a missing header falls back to the real one.

The test should post to plain Default.aspx with an empty query and carry all module parameters only in the rewritten URL. That is /upload/Default.aspx?UseUploadModule=Dynamic&_Namespace=GartaTra&_UploadControlID=Uploader1&_UploadID=rw. The reply should contain UploadOK('rw'. That proves the parameters came from the header and not from the request line. Because the rewritten path differs from the real one, it also checks that the path part does not stop the module from running.